The takeoff grid code compares a property's InternalType against the literal text "Not displayed" in many places across the controller and the grid form. A slip in any copy would silently break that check. It also has some misspelled names, such as a private conversion-factor field and a custom-draw handler, plus a local variable named like a type. I want one shared definition of the "not displayed" marker used everywhere and the misspellings corrected. Behaviour must stay exactly the same. This is a readability and maintenance cleanup.

Right now the "not displayed" check appears as a bare string in several places. In this controller it shows up twice. One is the custom-edit code that draws the drop-down button disabled for "BIM_Count" and "Not displayed" rows. The other is the ShowingEditor handler, which cancels editing when the measurement's low dimension bits are zero or the row is a count or not-displayed row. The grid form repeats the same literal in the child-total accumulation of UpdateTakeoffNode and in its own editor gating. Nothing ties these copies together. If one of them drifts, that row type starts being summed or edited without any error.

I'll add a NotDisplayed constant on DWFProperty, since that is the type whose InternalType is being compared, and refer to it from every site. A local constant in each class would still leave two sources of truth. "BIM_Count" has the same weakness, but I'm leaving it as a literal here to keep the change narrow. It probably deserves the same treatment later. The constant's value has to be exactly "Not displayed", because it is compared against InternalType values that are set elsewhere. Where those values come from still needs a look.

The renames are mechanical. In the wrapper class, propertyConverionFactor becomes propertyConversionFactor, covering both setters and the MeasurementConversionFactor getter. In the grid form, GrivView_CustomDrawCell becomes GridView_CustomDrawCell along with its subscription, and the local View becomes gridView. In UpdateTakeoffNode, the call that indexes dwfObject.Childrens[index] can use the child variable it already has, which is probably the same element. A test should confirm three things. Not-displayed rows still get a disabled button and a cancelled editor. They are still left out of parent totals. Conversion factors still match after CurrentMeasurement and the convert-to measurement change.